The wire tests never check float and double fields. Those must go out as little-endian fixed 32-bit and 64-bit values with the right size, and read back unchanged. A reply that cannot be read as a user-achievements message should also fail with an error that names UserAchievements. Otherwise an encoding slip or an unhelpful decode error goes unnoticed until a real backend call misbehaves.

The wire tests cover nested and repeated fields and one failed read. In that case, reading an identifier142 from bad bytes throws identifier1065, and the message mentions "1" and "ErrorCode". Nothing pins down floating-point fields, although they use a different wire type from varints. A wrong byte order or wire type there would still round-trip inside our own code and never be caught. I am adding a test that sets Float to 1.5 and Double to -2.5 on a Value. It compares the exact bytes: a one-byte tag, then 00 00 C0 3F for the float, then another tag and eight bytes ending 04 C0 for the double. It also checks that CalculateSize gives 14, which guards the size path separately from the writer, and that a read gives the same pair back.

In the error-message test, I also serialize an identifier142 with Code 5 and read those bytes as an identifier494. The failure's message has to contain "UserAchievements", so the error says which message failed and not just which field. If the decoder does not put the message name in that error yet, it probably needs a look.